When the server deletes a work order, the local audit-trail entry records its create and updated dates in the machine's default date-to-text form. Every other audit row uses the database date format. These entries should be dated in that same format, so they sort and display consistently with the entries around them.

The sync service writes a "Delete {table} From Server" audit row with aud_d_create_date and aud_d_updated_date set from DateTime.Now.ToString(). That text depends on the device culture and has no sub-second precision. Audit rows created elsewhere are probably dated in the database format, so these deletion entries would sort and compare wrongly when listed together. The codebase already has a DB-format helper, ZenleLin.Core.Utils.DateManager.NowDBFormat(). Using it for both fields is better than hand-writing a format string, because it keeps the format defined in one place. The rest of the record (type, notes, row id, description, "Completed" state) stays as it is.

In the existing server-deletion test I'll add an assertion that the create date matches a pattern: year-month-day, a "T", hours:minutes:seconds, and four fractional digits. The four-digit fraction is my reading of the DB format, and I still need to check it against NowDBFormat's actual output. The check should fail on any culture-dependent string.